When a grid cell is edited and the matching sheet cell does not exist yet, the edit is silently dropped. Row height changes also fail when the sheet row is missing. Edits and row heights should always reach the sheet, even where the sheet had no data before.

In the cell-edit handler I already look up the sheet row at `e.Cell.RowIndex - 1` and create it if it is missing. But when `row.GetCell` returns null for the column, the handler just returns, so `SetSheetCell` never runs. Any edit to a previously empty cell is lost. The row-height handler has the same gap in a harsher form: it dereferences `_sheet.GetRow(args.Rows.Top - 1)` directly, so a range starting on a row that was never created probably throws a null reference instead of setting `HeightInPoints`.

The fix follows the pattern the row lookup already uses: get or create. For the cell I call `row.CreateCell` with the same zero-based column, and for the height I fall back to `CreateRow` on the top row. I keep the existing behaviour of setting only the top row's height. Tests should cover editing a cell that does not exist on an existing row and on a missing row, and setting a height on a missing row, checking that the value or the height lands on the sheet.